The EEPROM write and read-back of the stored reference value pass the control byte and address width as bare numbers (81 and 1). These should refer to the same named EEPROM settings used elsewhere, so the two calls cannot drift apart and the intent is readable.

Right now the reference value is turned into bytes with BitConverter and written with HwCommandIntrf._eeWriteCmd(16, 81, 1, 16536, data). It is then read back with _eeReadCmd using the same literal arguments and a length taken from the zeroed 4-byte buffer. Both calls hard-code 81 as the control value and 1 as the address-byte count. If anyone changes one of them, the readback silently targets a different device or addressing mode. I'll replace those two literals in both calls with TuningFreqXmlfile.EEPROM_CONTROL and TuningFreqXmlfile.EEPROM_ADDR_BYTES so there is one source of truth.

Before switching, I need to confirm those constants really hold 81 and 1, or behavior changes. I'm leaving 16 and 16536 as they are, since they're outside this scope. This matches the related cleanup where VID/PID offsets use named DEVICE_HW_INFO constants. A test should check that a write followed by a read returns the original reference bytes through the same control/address settings.